The record, pause and stop handlers in the curve panel enable and disable their buttons through explicit casts to Selectable on each Button before setting interactable. Other scripts across the project wrap components in the same kind of redundant casts: Renderer, Collider, Component, Transform, Object. The code works, but the casts add clutter, hide what each line does, and make the handlers harder to read and review. The wanted result is the same button-state logic written plainly, with no change in behaviour.

In the record-start handler (the one that returns early when labObjCurve.iRecordState is 1), OnButtonStopClick, and the pause/continue handler between them, each button's interactable flag is set through an expression like ((Selectable)gmeButtonRecord.GetComponent<Button>()).interactable. The cast does nothing. interactable is declared on Selectable, and Button derives from it, so the property is reachable straight off the Button. The casts are pure noise. The same pattern turns up in the other scripts I'm tidying: Renderer casts around MeshRenderer, Collider casts around BoxCollider, and Component casts around transforms and colliders.

The fix is to drop the cast and the parentheses that surround it, and leave every receiver and assigned value alone. I'm not caching the Button references in fields or pulling the four setters into a helper. Those would be reasonable refactors, but they change structure beyond what's asked and make the edit harder to check line by line.

The values must come out exactly as they are now:
- Record: setting and record become false, pause and stop become true.
- Pause/continue: record false, pause and stop true. Setting is untouched there.
- Stop: the inverse of record.

One spot elsewhere needs care. In the charge-interaction script, ((Object)base.transform == (Object)boli) compares through UnityEngine.Object's operator. Without the casts it becomes a Transform comparison, which should resolve to the same overloaded operator, provided boli and xiangjiao are Transform-typed. I should confirm those field types.

For testing, I'd pin down the interactable state of all four buttons after record, pause and stop clicks, including the early return when iRecordState is already 1. That shows the cleanup is purely cosmetic.